The 30-second alarm pass mishandles PDUs with more than one current sensor. Sensors 2 and 3 share one alarm state with the main current check, so when any of them is over its limit while the others are not, the checks keep overwriting each other. The result is a repeated stream of "overload"/"warning" and "back to normal" events and mails. Each sensor should raise one alert when it crosses a limit and one when it recovers, independently of the others. Separately, a PDU that stops answering is silently skipped and should instead be reported as lost.

In `sendemail`, the main current check and the checks for sensors 2 and 3 all read and write the same entry, `eventcurrent[pduip]`. Sensor 2 compares `pduinfo[9]` against `pduinfos[3]` and `pduinfos[2]` (each times 100), and sensor 3 compares `pduinfo[10]` against `pduinfos[5]` and `pduinfos[4]`. Each check sends a mail and writes an event when its outcome differs from the stored state, then stores its own outcome. Suppose one sensor is overloaded and another is normal. The later check sees a state it does not agree with, mails "back to normal", and overwrites the state. On the next pass the earlier check sees "normal", mails "overload" again, and the cycle repeats. An existing comment above these checks already says this: a later check can overwrite or clear the state an earlier one set.

One fix would be separate dictionaries for sensors 2 and 3. That would mean declaring two more fields and initialising them in both userinfo walks. The other event dictionaries are keyed by IP, and `eventcurrent` is just a string-to-string map. So I'll give sensors 2 and 3 their own keys inside it, `pduip + "/2"` and `pduip + "/3"`. An IP address never contains a slash, so these keys can't collide with a real device's entry. The main check keeps `pduip`, so its behaviour doesn't move. I'll replace the comment so it describes the separate states rather than the shared one.

The new keys have to exist before `sendemail` indexes them, or the indexer throws. Both walks seed the event dictionaries per `pduipx` inside a try that catches `ArgumentException`: `pdustar2` and the earlier walk near the top, probably `pdustar3`. I'll add the two keys there, starting at "normal", after the existing `Add` calls. Within one run, the first pass either adds every key or fails on the first duplicate. On every later pass the duplicate exception skips the rest, and by then all the keys already exist. The mail subjects and event texts for sensors 2 and 3 stay identical to the main check's. That is worth a follow-up, but it isn't part of this fix.

The second problem sits in `pdustar2`. It starts a `sendemail` thread only when `pduadd` on `.1.3.6.1.4.1.17420.1.2.1.0` returns "3". Any other answer, including the "iperror" that comes back for a device that does not answer, means no thread and no alert. I'll let "iperror" through to `sendemail` as well and update the method's summary to match. The intent is that `sendemail` then reports the lost connection. I still need to check that its read path really handles an unreachable device and records that event, rather than throwing on the first `float.Parse` of a reading. The other checks are guarded against "N/A" and "iperror" values, which is encouraging.

Edge cases: a device that comes back after an outage should not produce spurious current alerts, because the per-sensor states keep their last values. A device with no second or third sensor reports "N/A", so its extra keys simply stay "normal". Devices that answer with a mode other than "3" are still skipped.

For tests, the new alarm tests drive `pdustar2` directly and count the events rows for a device. The key case: push sensor 2's reading over its overload limit while the main current stays normal. Run several passes and assert exactly one overload event and one mail, not a flip-flop on every pass. Then bring it back and assert exactly one "back to normal". Sensor 3 needs the same test, plus a test where both are over their limits at once. For the lost connection, point a userinfo entry at the address with no device behind it. A pass should then yield the lost-connection event rather than nothing.